Two small faults in the friendly-fights windows. In the alliance fight window, clearing the player count field and then picking a map fails instead of filling in that map's player count. In the pick-from-list popup, a list searched locally with a minimum search length can lose its rows as soon as it opens, before anything is typed. In both cases the window should do the obvious thing: show the new map's player count, and show every row until the user types.

In `winFriendlyFightsAddSoj`, the map change handler keeps the current player count and lowers it only when `int.Parse(Players.value)` is above the map's `MaxPlayer`. If the field is empty or holds anything that is not a number, `int.Parse` throws, so the handler stops and `Players` never changes. I'll use `int.TryParse` and treat "not a number" like "too high", so the field takes `maxplayer`. Using a default such as 0 on a failed parse would be wrong here, because 0 is not above the maximum and the field would stay empty. The comment about this window keeping the count also needs updating. The test clears `Players`, picks "docks (EU, 6)", checks that the field reads "6", and checks that submit sends 6 with side 7.

In `winPopUpSelect`, when no filter text is given, `Filtr.value` is set to `filtr` if `c > 0` and the field is not selected. That puts hint text into the real input value. A locally searched list probably then filters its rows against that text, so the rows disappear before the user types anything. The hint belongs in the input's `defaultText`, with `value` left empty. I'll keep the same condition for when the hint shows. The existing popup test gets an extra step: push a `PopUpSelect` with "Local" and a minimum of 3 and two rows, then assert that both rows are present once the popup opens.